After a successful save in the catalog user control, its cached trees, languages and feeder (Einspeiser) assignments and exclusions stay as they were loaded before the save. Later comparisons and edits then work against outdated data. The control should reflect the persisted state after every save.

In the success branch of the save routine, the code sets tmpResult to ESaveError.NONE and then only resets _MustSave and disables But_Save. The cached collections _Trees, _Sprs, _EinspsAssigned and _EinspsExcluded keep whatever they held before. Those caches are probably used as the baseline for working out what changed, so a second save in the same session may compare against stale data and send wrong or duplicate changes. The fix is to reload each cache from DataModule.Functions.Katalog right after a successful save.

I gate each reload on the matching capability flag (_HasTree, _HasLanguage, _HasEinspeiser), so a control variant without that feature makes no pointless call. Assigned and excluded feeders reload together because they belong to the same flag. The getter methods on Katalog may need adding or checking elsewhere. A test should save twice in a row and check that the second save uses the refreshed baseline.